When someone signs in through the browser from the login screen, the screen does not react to the outcome. A successful sign-in should move onboarding forward, and a failed one should show the reason under the sign-in buttons. Without this, the user is left waiting on a screen that never changes.

Today GoogleLoginView only marks itself as the onboarding screen when it loads and starts the provider sign-in. The browser round finishes elsewhere, in the deep-link exchange, which publishes a login-completed or login-failed signal. The view never listens for either, so nothing on screen changes. I want it to subscribe through AppSignals. On completion it calls OnboardingFlow.NotifyLoginCompleted. On failure it puts OnboardingFlow.LoginFailCardText(reason) into _status.

I subscribe when the view attaches to the visual tree and dispose when it detaches, not in the constructor. That way a view that is off screen does not hold live subscriptions. I keep both in one CompositeDisposable field. A null check on that field stops a second attach from subscribing twice. PreviewMode skips the whole thing, just as the Loaded handler already does. The failure handler writes _status directly, so I still need to check which thread AppSignals calls back on.

A test should check three things. A completed signal advances onboarding. A failed signal sets the status text. After detaching, neither signal reaches the view.